The beam drawing code in the UtilityBeam namespace does not line up with the types it uses any more. Calls on the ridge edge, the ring-stirrup struct, the bar lines and the group view still use unclear member names. Two position checks compare a bar's StartPosition with a value of the wrong enum. The point-in-polygon results are compared with IntersiveType without a cast. The file should build again against the current member names and enum types, and behaviour should stay the same. This matters because the beam layout, stirrup and hook code is still being worked on, and it is hard to read and review in this state.

Most of the breakage comes from names I can't read. RidgeEdge is called through a23ehZ5boS for drawing, oIkGmLKxRg for its outline points, MNZexUATsA for the outline offset by the section's MaxHeight, y4jeN6f33K for the beam areas with a width and a flag, and qBweWiKWN4 with a double array. The ring-stirrup struct keeps its style flag in TGb8bkeco9. Lines are extended at the far end through xaLwanYKn3, and the group view's start hook is abhJOTC8lf, while endHookModel already has a readable name. The related files are moving to readable names at the same time: beamModel.WriteTo, indexers on par, editor instead of Drawing. So this file has to follow, or it won't compile.

I'm mapping each call by what it does where it is used, not by guessing. The a23ehZ5boS call takes the graphics context, hasSo and JieMian, so it is Draw. The collection that feeds bd.Add through ProjectToXZ is OutlinePoints. The call that takes MaxHeight and returns points is BuildOffsetOutline. The one that returns RooAreaList for CollectBoundaryEdges is GetBeamAreas. The xaLwanYKn3 use at the break lines mirrors ExtendStart on the other end of the line, and the comment beside it already says as much, so it becomes ExtendEnd. I'll update that comment and the ApplyInnerDivision comment so they name style. One thing still needs a look. ApplyAreaOffsets now calls GetBoundingBox(a) on all three edges. That name doesn't obviously match a method that applies offsets, so I want to check the RidgeEdge type to confirm the array is filled or changed as this caller expects.

The real type errors come next. In the InnerBoneDivision == 4 count and in the loop over gp, StartPosition is compared with BeamTuoType.默认, while EndPosition in the same condition is compared with ToolWeiZhiEnum.结束. The other file moves its StartPosition checks to ToolWeiZhiEnum.开始, so both properties are ToolWeiZhiEnum. The intended test is a bar that runs from start to end, so 开始 is the right value. In the hook section, PointInPolygon probably returns a value that isn't typed as IntersiveType. I'll cast it explicitly before comparing with IntersiveType.空 and won't touch the comparison logic.

I could leave the unclear names in place and add thin wrappers. I'm not doing that, because the other files call the new names directly, and two spellings for one member only cause confusion. Renaming at the call sites keeps every expression the same apart from the identifier.

The edge cases stay as they are, and I want them to stay. The style flag is still 1 for gauges 1, 3, 5 and 7, because of the (zhi - 2) % 2 == 1 || zhi == 1 expression. When GJ_UseZhi is set and gauge is above 2, style becomes gauge - 2 and barCount becomes 0. ApplyInnerDivision still returns early for gauge ≤ 2, or for style > 0 with gauge < 4. The ExtendStart and ExtendEnd calls are still skipped once the extension reaches footlength. The bounding-box code still returns early when beamModel or RidgeEdge is null.

A test should check a few things. The style values for gauges 1 to 7, with and without GJ_UseZhi. The early return in ApplyInnerDivision. The count of level-1 bars whose StartPosition is 开始 and EndPosition is 结束 when InnerBoneDivision is 4. That the break lines sit where ExtendStart and ExtendEnd put them. And that the start and end hook models reach the group view for the top, bottom and side bars.